In the installer wizard, pressing Next on the select-printer page sometimes misbehaves. After the printer check finishes, the page state and the selected index are updated off the UI thread, so they can race with the user's next click. The wizard should advance reliably, with these updates made on the UI thread.

In the select-printer branch of the Next handler, the code awaits NavigateToSelectPrinterFunc() with ConfigureAwait(false). That means the continuation, including the FinishPage work that advances PageArea and SelectedIndex, probably runs on a thread-pool thread. Those values belong to the view model that the UI reads and writes, so the user's next click can interleave with them. The comment further down already admits the other branch stays on the UI thread only because CanNexttoPageInstallContentScreen has no await, and it speaks of "marshalling" for this branch.

I could dispatch FinishPage through the dispatcher by hand. Switching to ConfigureAwait(true) is simpler: the handler starts on the UI thread, so the rest of it resumes there with no extra plumbing. I'll explain this next to the await and reword the later comment to match. NavigateToSelectPrinterFunc and its callees probably still need a look for their own ConfigureAwait(false). A test should check that once the await completes, PageArea and SelectedIndex are updated on the dispatcher thread.